Building the additional-channel view models crashes when the stored selected index of the additional channel setting points past the end of the channel collection. In that case there is no valid channel to read parameters from. The method should return the list quietly instead of throwing.

At present the method reads `selectedIndex` from `ImageAnalysisSetting.AdditionalChannelSetting.SelectedIndex`. It then indexes straight into `setting.AdditionalChannelSetting.AdditionalChannelCollection`. The index comes from one settings object and the collection from another, `setting`. The comment says the SetSelectedIndexFrom methods keep the index in step with the channel names. Even so, the collection can probably end up shorter than the index, for example after channels are removed or a different setting is loaded. When that happens the indexer throws before the existing null check on `parameters` is reached.

I'll keep the collection in a local and compare `selectedIndex >= channelCollection.Count`. When the index is out of range I return `acvmSetList` early, which matches how the method already handles null parameters. That is better than letting the exception escape or clamping the index, since clamping would silently show the wrong channel's parameters. A negative index is not covered by this check and still needs a look. A test should pass an index equal to the count and expect the list back without an exception.